The download state of a document with sending data is not worked out correctly. The status symbols that come back for a shipment do not match the names the document base class compares them against, so imported, registered, issued and prepared-for-handover documents do not get their proper state (BezLP, ZarejestrowanyLP, WystawionyLP, PrzygotowanyDPP). Each status symbol should map to its correct state again, so lists and filters built on this state are trustworthy.

The property in the document base class first checks that DaneNadania is set, has an Id above zero and a Status. It then compares Status.SymbolStatusu with the text of StatusAplikacji values: Przyjety, Nadany, Wydany and GotowyDoWydania. An empty symbol maps to BezLP. The symbols actually stored are probably the short codes PP_IMP, PP_RLP, PP_PLP and PP_PMA, so the named comparisons never match. I will compare against those StatusAplikacji members instead, keeping the same mapping: PP_IMP to BezLP, PP_RLP to ZarejestrowanyLP, PP_PLP to WystawionyLP, PP_PMA to PrzygotowanyDPP. I would rather keep the ToString comparison against the enum than hard-code strings, so that a rename in the enum still surfaces at compile time.

The enums are also moving. Related files now take StatusPrzygotowaniaListu from DorvaTor.Model.COMON.ENUMS rather than ModelSTD.PRZEWOZNIK.COMMON.ENUMS, with its members renamed. StanPobranegoDokumentu probably now exists in more than one namespace this file can see, so I will alias it explicitly to DorvaTor.Model.COMON.ENUMS.StanPobranegoDokumentu to avoid an ambiguous reference. Whatever reads this state elsewhere still needs a look after the move. A test should set each of the four symbols and check the state that comes back. It should also check that an empty symbol still gives BezLP.